The local holding the bracketed orders slice of the server response is called `tmpStr`. That name says nothing about what it holds. Readers of the order-loading code have to work out that it is the JSON array of order records. It should be renamed so its purpose is obvious, with behaviour unchanged.

The code finds the first "[" and the last "]" in `response` and takes the substring between them, brackets included. It passes that substring to `JsonConvert.DeserializeObject<dynamic>` and iterates the result into `OrderHeaderItem` objects. The substring is the orders JSON array, but the variable is named `tmpStr`, which hides that meaning. I'm renaming it to `ordersJson` and updating its single use in the deserialize call.

I'm deliberately not touching the length expression. Simplifying `response.Length - StartPos - (response.Length - EndPos) + 1` to `EndPos - StartPos + 1` would be tempting, and the comment already explains that equivalence. But this is meant to be a pure rename, so I'm leaving the arithmetic and edge cases like a missing bracket exactly as they are. No other references should exist since the variable is local. Behaviour is identical, so existing tests of order parsing should keep passing, and no new test is needed.